In this report reader, the local names for the customer-ID cell and the status column are opaque (`cellk`, `MACS`). The other report readers in Day2Checking.Services are being moved to a shared vocabulary, and this one should match so the column logic reads clearly and can be compared side by side.

Right now the loop fetches column index 3 into `cellk`, creating the cell when it is missing. It reads column index 16 into `MACS`, using an empty string when the value is null. A row's ID goes into custIdList only when the cell value is non-null and the status, uppercased, equals "PROCESS". The ID is trimmed and has whitespace and hyphens stripped. Neither name says what the value is. The sibling readers for FATCA, GSSC and SME are being renamed to `custIdCell`, `status`, `accNo` and similar, so I'll use `custIdCell` and `status` here as well.

This is purely a rename. Column indices, the null checks, the ToUpper comparison and the regex stay exactly as they are. I'm not touching the unguarded `row.GetCell(16)` call, to keep the change behaviour-neutral. Existing tests should still pass unchanged. A useful one would pin down that a row with status "process" and ID " 12 3-45 " yields "12345".